Three bugs in the RxAutocompleted multi-select with custom input. After picking an item, the suggestion list stays open. A custom code I type and commit disappears from the selected tags as soon as the parent re-renders. Typing text that matches an item with no display name fails to offer the typed text as a new custom code. All three should just work.

When a selection is committed, the code writes the joined values into ItemSource via SetPropValue(Path, ...) but leaves _itemValue untouched. On the next parameter pass the component probably sees the bound value as different from _itemValue and rebuilds the selection from ItemsSource. A custom code like "두리안" is not in ItemsSource, so it drops out of the tags. I will set _itemValue to the value read back from ItemSource right after writing it, so the next pass sees nothing new. Separately, HideLayer only calls StateHasChanged and never clears showLayer, so the list never closes. It needs to set showLayer to false first.

The custom-item check calls GetDisplayText(item).Equals(...). An item with no CodeName can come back with a null display text, which probably throws or breaks filtering. Using the static string.Equals handles null safely. The tests should cover several things. The list should be empty after a mouse-down pick. The tags should survive cut.Render(). Typing "DU" with FilterFields set to CodeValue should show a nameless DUR entry plus a "DU" custom entry, and picking DUR should give "두리안,A,DUR".